The send-completion callbacks release the engine-owned reply data (the free calls for TRP_CONTENT and TFPP_INFO) only when end_status is exactly zero. Any other non-negative status never frees that data, so it leaks. The reply data should be released for every non-negative end_status, always after the user callback has returned.

In the completion handlers for S6F19 and S7F25, the code copies the error info into save.erinfo and invokes save.callback. It then frees the engine content only when end_status == 0, before freeing save.erptr and the GCHandle. The engine probably hands back populated reply structures for positive statuses too, not just for zero. If so, every completion with a positive status leaks that native memory. Negative statuses presumably mean no reply was delivered, so freeing then could touch uninitialised or foreign memory. The bound to use is therefore >= 0, not "always free".

The fix is to widen the guard to end_status >= 0 and keep the order unchanged: the callback first, then the engine free, then FreeCoTaskMem and GCHandle.Free on every path. The comments need updating to describe the new condition. The sibling handlers for TRCP_ERR_INFO and TCACT_ERR_INFO follow the same pattern, so they should change in the same way. Tests should check that a positive status triggers exactly one engine free after the callback, and that a negative status triggers none while erptr and the handle are still released.